After a keypress, the quote screen clears and starts over: it reads new bounds, rereads Process.txt and prints gainers and losers again. Today every pass adds to the call stack, and the file stays open from one pass to the next. A long session can therefore run out of stack and crash. Open handles also pile up. I want the screen to repeat for as many keypresses as a user gives, with steady memory use. Each pass should read the file as it is at that moment, so edits made between passes appear. The input fallbacks, filters and output format should stay as they are.

Main builds a Program and reads two doubles from the console into _start and _end. If either parse throws, both bounds fall back to .9 and 5. It then opens Process.txt with File.OpenText and splits each line on tabs. Each row becomes a helpers entry in Dump, with the thousands separators stripped from the volume column. Two lists are printed: gainers, with price strictly between 100 and 300, change in [_start, _end] and volume of at least 1000; and losers, with the range mirrored by negation. After that it waits on Console.ReadKey, clears the console and calls Main() again.

That closing self-call is the problem. Every pass leaves a frame on the stack that never unwinds, so the depth grows by one per keypress until it overflows. The StreamReader is never disposed either. Each pass opens the file again and leaves the previous reader to the finalizer, so handles build up alongside the frames.

I'll replace the recursion with a while (true) loop around the whole body. I'll also declare the reader with a using declaration so it is disposed at the end of each iteration. Closing the reader while keeping the recursion would fix only half the problem, because the stack would still grow. A goto back to the top would also keep the depth flat, but a loop shows the intent more plainly. The recursive version never returned either, so an endless loop matches how the program behaves today. I'll create the Program inside the loop rather than reuse one instance across passes. That way Dump starts empty each time; reusing it would show every row once per past pass unless someone remembered to clear it. The bounds are also reset per pass, so a failed parse still falls back to .9 and 5 for both, never just one.

The filters, sorting, padding and separator line move into the loop unchanged. Since the reader's scope is the loop body, it is released after ReadKey and Clear and before the next OpenText. The file is therefore read fresh on every pass. A malformed row still throws out of Main as it did before. The only difference is that the reader is now disposed on the way out. I don't expect any other file needs to change for this, though any callers that rely on Main returning are probably worth a look.

A test has to show two things: the program survives many passes on a limited stack, and each pass rereads the file. Console.ReadKey and Console.Clear need a real terminal, so the test runs the built program under script with TERM set. It also sets a small stack limit with ulimit -s 256, so a version that grows the stack per pass overflows well before the end. The test writes a file with an OLD row and feeds one set of bounds, then waits until the OLD row appears. It then rewrites the file with a NEW row and queues 1000 passes. Each pass sends a key character followed by the two bounds.

The test reads output until it has seen 1000 lines starting with NEW. It also counts lines containing the clear-screen escape, which I expect Console.Clear to emit under xterm. It asserts 1000 of each. Seeing NEW rather than OLD proves the file was reopened. The counts prove that every keypress cleared the screen and that the process lived through all of them. Afterwards the test kills the process and deletes its temporary directory.